The address page has small leftovers that make the save code harder to read. One label declaration ends with a stray double semicolon. The save routine copies the mobile entry's text into a one-use local before assigning it to the phone field. This is a tidy-up that goes with clearer naming in other views, and the saved address must come out exactly the same.

In the save handler, a Client_Address is built inside the loading dialog. The text of txtMobile is copied into a local `mob` near the top, and several assignments later `Phone1` is set from it. Nothing runs between those two points that could change the entry's text. The rest of the work is plain property assignments, and none of them awaits anything. So reading `txtMobile.Text` directly at the assignment gives the same value and drops a name that says little. The lblGps initializer also ends with `; ;`, which is harmless but looks like a typo. I remove the extra semicolon.

I am deliberately leaving the rest alone. That includes the comment noting that every address is sent with IsDefault true regardless of swDef, and the comment about the two labels that are never given text. Both are behaviour questions and do not belong in a readability pass. The other views get similar renames in the same sweep. No behaviour should change here, so a check only needs to confirm that saving an address still sends the mobile number as Phone1 and that the page builds.